In the outbound delivery-note printing routine, the result of `client.Execute<OutBoundPrintDetailResponse>` sits in a variable named `bm`. The name says nothing, and it is read several times: for the detail list, the remark, the company address and the error message. That makes the method hard to follow. The same cleanup is under way elsewhere, for example `SaveConfig` parameters whose names misdescribe what they hold. I want this local renamed so it plainly reads as the service response. The printing behaviour, messages and output must stay exactly as they are.

Right now the method builds the print request from `taskCode` and the current user and executes it, keeping the reply in `bm`. If `bm.IsError` is false, it takes `bm.result.detailList` and overwrites each line's `customerReceiveNum` with `planNum`. It aliases `bm.result` as `model` and sets `bm.result.remark` to the fixed delivery-note title. Further down it passes `bm.result.remark` into `BuildBarCode` and `bm.result.companyAddress` into `BuildMelroTo`. If there is an error, it shows `bm.message`. The opaque two-letter name is the only problem. Nothing in the logic is wrong for this task.

The fix is a straight rename to `response`, applied to every reference, so the semantics cannot shift. The code suggests a bigger tidy-up, such as reading everything through `model` since it is the same object as `response.result`. I am leaving that alone on purpose. It would mix a refactor into a rename and make the change harder to review.

I also keep the existing comments as they are. That includes the one on the zero-quantity check: an empty list passes `details.Where(p => p.customerReceiveNum == 0).Count() == details.Count()` and printing is refused. The receive-quantity overwrite stays too. `response` is a common name, so I need to check that nothing else in scope already uses it. The compiler will catch any stray `bm`.

The sibling `SaveConfig` methods get the same kind of treatment, with their first parameter renamed to `value`. No behaviour test is needed beyond the build. A quick manual print of one order should still produce the same barcode title, header, body and bottom address. An error response should still show the server message.